The area-filtering code in the TX editor uses a local named `p` for whether an area is collapsed, meaning its start and end positions are equal. The flag drives every boundary decision when the filter finds areas to the left, to the right, or overlapping the selection. Nobody reading `p ? ... >= ... : ... > ...` can tell at a glance why the comparison switches between inclusive and exclusive. This is part of a wider cleanup of cryptic local names in the TX editor code. The wanted outcome is a descriptive name, with filtering behaviour left exactly the same.

In two places, the enumeration loop and the method that sets `currentArea`, the filter computes `bool p = (StartPosition == EndPosition)` for the area it is looking at. That flag then picks the comparison. When expanding left, a collapsed area matches if its `EndPosition >= SelStart` (or `>= start`), and a non-collapsed one only if it is strictly greater. When expanding right, the same split applies to `StartPosition <= ` versus `<`. In the overlap case a non-collapsed area is tested with `Helper.Intersection(...) > 0` when there is a selection. A collapsed one is tested with an inclusive containment check on the caret position. In the second method, a non-collapsed area with no selection falls back to a strict containment check.

No logic is wrong here. The problem is readability. `p` says nothing, and the distinction it encodes is subtle: a zero-width area sitting exactly at the caret has to count as found, while a real area that merely touches the caret should not. That intent only comes through if the variable says what it means. `isEmpty` says it directly: the area spans no characters. I prefer it to something like `isCollapsed` or `isPoint` because it reads naturally in `!isEmpty` next to `IsSelection()`.

I could also pull the start==end test into a property on the area type. That would touch the area class and its other users, and it goes beyond a naming cleanup. Restructuring the nested ternary in the second method would make it clearer too, but it risks changing precedence or behaviour. So I keep the expressions exactly as they are and change only the identifier. The same kind of rename is happening in the neighbouring files: `cbf` to `keyUpCallback`, `bm` to `fieldText`/`sText`, `fromLength` to `fromEnd`, and the `endArea2` shuffle. This fits that pattern.

Edge cases matter only to the extent that nothing may shift. Every occurrence of `p` in both methods has to be renamed, including the `!p` forms and the oddly spaced `else if ( p  )`. I need to check that `isEmpty` doesn't shadow or clash with any other local or member in those scopes, so that every reference still binds to the same boolean. C# would reject a duplicate local in the same or an enclosing scope, so a clean compile settles that part.

Since the behaviour is meant to be identical, a test should pin down the boundary semantics. That means a zero-width area at the caret, found for left, right and overlap. It also means a non-empty area ending exactly at the caret, not found for left, and one starting exactly at the caret, not found for right. Finally it means a non-empty area partly overlapping a real selection, found. Running these before and after the rename confirms the cleanup changes nothing.